The round picker (UCAcpPayNoPrv) behaves backwards. Its dropdown should be locked while a round is being added or edited and usable in query or delete mode. Instead, render-time enabling undoes that lock. Also, reading the pay number when no round is chosen should not fail. It matters so users cannot switch rounds mid-edit.

In Page_PreRender the code calls BtnAddStatus whenever enuCtrPageAction is neither QueryData nor DeleteData. The comment states the intent behind that: keep the earlier state in query and delete modes and enable the dropdown for every other action. So in add and edit modes, render time re-enables the list that AddData and EditData just disabled. In query and delete modes it never re-enables anything. I am inverting the condition so BtnAddStatus runs only in QueryData or DeleteData mode. That way the lock from AddData and EditData survives to render. I am also rewriting the comment to match.

Separately, acpPayNo returns ctl_AcpPayNo.Value straight into an Integer. When "未核銷" is chosen that value is empty, and the conversion probably throws. Wrapping it in Val makes it 0.

A test should check these things: the list is enabled on open, disabled after starting a round, enabled again after save with round 1 selected, disabled on edit, and enabled after cancel.